The COM property page wrappers in jalbeVia expose Priority, Title, Width, Height, PageSite, IsPageDirty and HelpFile only as bare get_/set_ methods. C# callers cannot use them as properties, and the accessors do not read as the property members the framework page interfaces declare. The docs also send readers to "get_IsPageDirty" for the dirty flag. These members should be real properties with the same marshalling: BSTR strings, [In] parameters, and a bool dirty getter. Every sibling wrapper should get the same treatment, and the comments should point at the property.

Right now each COM-backed property accessor of this wrapper is an extern InternalCall method marked SpecialName. Priority appears twice: get_Priority sits near the top and set_Priority sits further down, after the Title accessors. Title is a BStr-marshalled pair. Width, Height and HelpFile have getters only, PageSite has a setter only, and there is a get_IsPageDirty returning bool. Next to all of these, the class declares a void IsPageDirty() method. Its comment says the S_OK/S_FALSE result is lost and tells readers to use get_IsPageDirty.

The problem is that SpecialName on a method does not make it a property to C#. Without property metadata the compiler sees only methods with odd names. Callers write page.get_Title() instead of page.Title. Interface members declared as properties are probably not satisfied by these methods as C# sees them. The fix is to turn each pair into a real extern property. The accessors keep their MethodImpl(InternalCall) and SpecialName attributes. Marshalling moves onto them: [return: MarshalAs(BStr)] on the Title and HelpFile getters, [param: In, MarshalAs(...)] on the Title and PageSite setters, and [param: In] on the Priority setter. That keeps the native signatures the same. Priority becomes one property with both accessors. Width, Height and HelpFile stay get-only, and PageSite stays set-only. I won't add accessors COM never declared.

IsPageDirty needs its own handling. The class already has a method named IsPageDirty, and C# does not let a public property share that name with a method in the same type. I could rename one of them, but that would break the name callers use for the COM slot. Instead I implement the bool getter explicitly as esriFramework.IComPropertyPage2.IsPageDirty. The void method keeps its public name, and the bool getter stays reachable through that interface. Callers probably need to cast to IComPropertyPage2 to read it. I update the void method's comment to say "the IsPageDirty property" instead of get_IsPageDirty.

get_HelpContextID takes an int controlID. A C# property cannot take a parameter, and an indexer would lose the name. So it stays an ordinary SpecialName method. The summary above Priority still says accessors are exposed as plain methods, which no longer describes what surrounds it. It is worth a look, though I am not rewriting it here.

The other wrapper classes in this namespace declare the same members with only small style differences: fully qualified global:: names, InAttribute() versus In, and different comment wording. They need the same conversion so the family stays consistent. Some of them carry comments that mention get_ prefixes or get_IsPageDirty, and those have to follow as well. Anything in the project that calls get_Title(), set_Priority(...) or similar methods on these classes will stop compiling and must switch to property syntax. I still need to search for such callers.

A test should use reflection on each wrapper. For each of Priority, Title, Width, Height, PageSite and HelpFile, it should check that a property exists with exactly the expected accessors. It should check that the accessors are InternalCall and SpecialName, and that Title's getter return and setter parameter carry MarshalAs BStr. It should check that PageSite's setter parameter is marshalled as Interface. It should confirm that the void IsPageDirty method still exists and that the bool IsPageDirty getter is an explicit IComPropertyPage2 implementation. Finally, it should confirm that get_HelpContextID(int) is still a method with an In parameter.